A few explanatory comments in the combat test class run well past the line width the rest of the file keeps to. Examples are the comment about the second resettable pass and its five enemies, and the two comments on the duel rewards screen and its ranking chest. They are hard to read in side-by-side views and in review. They should be wrapped onto two lines each with their wording kept, so the file reads consistently. No test behaviour should change.

Three single-line comments in CombatTests are much longer than their neighbours. One sits before the click on mCityChildClickItems[1] and explains that the resettable pass lists five enemies, fought in turn, with the last one clearing the pass. Another sits before the rewards are read from duel.panel[1] and explains the FightingWinReward streak and place rewards and the challenger's fourth-place ranking. The third sits before ShowAwardPanel and explains that the ranking chest pays once and afterwards only shows the rewards. Each one overruns the width the surrounding code keeps, probably because it was extended in place over time.

I'm going to break the first two at a natural clause boundary and the third after "it only", and carry the remainder onto a second // line at the same indentation. I'm not rewording or shortening them, because the wording maps closely to the assertions that follow, such as the fourth place and the gold + 400 check. Trimming the text would lose that link. Splitting them into separate sentence comments would scatter one thought. This is comments only, so no assertion, Run wait or message send changes, and the test outcomes stay as they are. Other files in the same sweep probably get the same treatment, and I should check them for the same line width. There is nothing new to test. The existing tests just need to compile and pass as before.